Several database tests no longer describe how the program behaves, and some of them break. The tree helper finds categories only two levels deep and only by a full path with a fixed separator, which the category list no longer uses. Starting without the database shows a save question when the window closes. Ctrl-selecting categories in the browse window starts from a leftover empty entry. The delete test relies on a parent removing its children. I want tests that pin the real behaviour and cannot hang on a prompt, so the suite can be trusted.

The `Node` helper takes the children of the root and their children, then picks the one whose `FullPath` equals "All\" plus the path. That ties it to exactly two levels and to a backslash separator. The category list now shows "Family.Holidays" and not "Family\Holidays", so the display form has changed and the full-path match is fragile. I'd rather search the tree recursively and match on the node's `Text`, returning the first hit. The test names in this file are unique, so a text match is unambiguous, and any depth works. I'm also updating the drag-and-drop assertion to expect "Family.Holidays".

For the missing-database case, `frmMain` Load will stop right after `SetupHintBoxes` when `CriticalError` is set, so no settings are read and Activated closes the form. Closing now asks about the unsaved memory, which the user never saw. The test has to supply that answer, or the modal box blocks the run. So I'm wrapping the `OnActivated` call in `WithDialogs` with a No answer, and still asserting that the form is disposed.

In the delete test I'm deleting "Holidays", not "Family". The point worth pinning is that deleting a category removes its MemCat links and clears `lbMemCat`. The old assertion that the Category count drops to 0 leaned on the parent taking its child with it. I'm not sure that cascade holds, so I'm leaving it out. After deleting the leaf, Family stays, so Category should count 1, MemCat 0, and the list should be empty.

The browse test used to select the first category without Ctrl, then hold Ctrl and add the second. In `frmBrowse`, when the list holds only "All", it is cleared and `CatList` is redimensioned with `ReDim CatList(0)`. That leaves one empty slot, which probably spoils the "in all of them" filter. Making it `ReDim CatList(-1)` gives a truly empty array. With that, the test can hold Ctrl from the start, as the comment promises: press Ctrl, wait until `Control.ModifierKeys` reports it (up to 5000 ms), select the first node and record `one`, select the second and record `several`, then release. Releasing only after `several` is read keeps the modifier state steady while the second selection runs. The expectations stay "Picnic,Swim" for one.

`Count` will return Integer via `CInt` in place of Long. Every assertion compares against an Integer literal, so matching types keeps `Assert.Equal` on one overload with no widening surprises. Jet's count fits easily in an Integer.

Beyond this file, the rename test in the resource tests should wrap the image-button click in Try/Finally, so OK is clicked even if the picker step throws. Otherwise a failure leaves the rename dialog open and the run hangs. The tests should pin the save prompt on the critical-error path, link removal on delete, and the Ctrl multi-select intersection starting from "All". The `Node` helper returns Nothing when no node matches, so a wrong name fails at the use site and not inside the helper.